The music and sound volume sliders in settings are stored but have no effect on what the player hears. The game's mixer should follow the chosen volumes both when a slider moves and after a restart, so the settings actually work.

Right now the Settings volume setters write the value to PlayerPrefs and save it, and that is all. Nothing passes the volume to the AudioMixer that GUIManagerTE holds, so the sliders do nothing. The fix belongs in Settings itself. It should hold the mixer and set its exposed "MusicVolume" and "SoundVolume" parameters whenever a volume is set, and also once in Start so a restart picks up the stored values. The scene setup then has to give Settings the same mixer it gives GUIManagerTE. The mixer works in decibels, so the slider value needs converting with 20·log10. A value of 0 would give negative infinity, so I clamp it to a small floor, which works out to −80 dB. If no mixer is assigned, the setters skip the mixer step and just save the value.

The settings test should type the volumes and then read them back from the mixer with GetFloat. It should check music at 20·log10(0.3) right after typing. After play.Restart it should check sound at 20·log10(0.6), to prove the values are applied at startup as well as when set. The checks use a small precision tolerance, and the test needs System for Math.Log10.